The rule for choosing the temp file that a cpv's sensitive-only copy is written to is copied inline in several places: two spots in this file and one in the radio operation code. The copies must stay identical, because they make sure that clearing the temp file never deletes the user's own cpv. Keeping them all in step by hand is fragile. One shared definition of the rule is wanted, used by every caller.

Right now each caller builds the temp path from the temp folder plus the cpv's file name. Then it compares full paths without regard to case. If the cpv itself already lives in the temp folder, the path would collide with it, so the caller switches to a random file name that keeps the cpv's extension. The existing file at that path is then deleted before the new copy is written. The collision check is what stops that delete from removing the cpv. If one copy of the check drifts or gets dropped, that guard is lost. So I'm moving the rule into a public static TempCpvPath on SensitiveDataHelper, the class that already handles the sensitive list, and having both spots here and the one in RadioOperation call it.

The behaviour should stay exactly the same, including the OrdinalIgnoreCase comparison and keeping the extension on the random name. A test should pin down two things. A cpv outside the temp folder maps to the temp folder with the same name. A cpv already in the temp folder, even when the casing differs, gets a different path with the same extension.